Copying the entities that match a query from one world into another does not work. The copies end up in the source world instead of the destination, the destination entity array comes back empty, and a copy's component that names another copied entity still names the original. Dynamic buffers and managed components are also not carried over. The copies should be created in the destination world, paired index-for-index with their sources, with entity references remapped and buffer and managed data duplicated. Tools that duplicate subscene content depend on this.

Today the copy path passes `srcEntityManager.m_EntityDataAccess` everywhere. So chunk allocation, shared-component instantiation, name copying and the exclusive transaction for remapping all run against the source store. After the chunks are allocated, the loop memcpys the source Entity column over the destination column. That overwrites the new entity IDs with the old ones. Its column address is computed as `typeIndexInArchetype * Capacity`, which ignores each type's size. `CreateChunks` takes the shared value from `archetype->Offsets[sharedComponentIndex + 1]` instead of the chunk's `SharedComponentValueArray`. The clone and clear helpers for buffers and managed components are empty, `CreateEntityArray` returns default, and the remap job's `Execute` does nothing.

The root cause is that the destination store is never threaded through. I'll rename the parameters to `dstAccess` and `dstECS` so the intent is explicit, and route `AllocateChunks`, `CreateChunks`, `CopyNames` and `BeginExclusiveEntityTransaction` through the destination. `CopyNames` still calls `GetNameLength` on the destination store with a source chunk, and that needs a look. For the Entity column I won't copy anything. The destination chunk already holds the freshly created entities, so I read them through `GetColumn`, which knows the real layout, and pair them with the sources for the remap table. I'll use `GetColumn` in every new helper rather than re-deriving offsets by hand, since the hand-rolled arithmetic is exactly what went wrong. Shared values come straight from the source chunk's value array, and the source chunk is passed as the context for instantiation.

For buffers, clearing sets each destination header's Length to 0. Cloning calls `EnsureCapacity` on the destination header for the source length, memcpys `Length * ElementSize` bytes, then sets the length, so the two worlds never share heap storage. For managed components, clearing sets each slot to null and stamps the chunk's change version with the global system version. Cloning calls `Clone()` when the object implements `ICloneable` and otherwise shares the reference, which I'll document. `CreateEntityArray` concatenates column 0 of each chunk in chunk order, matching the order the remap loop walks.

The remap job starts at type index 1 to skip the Entity column. It ignores types with no entity offsets or no in-chunk size. For buffer types it walks every element at `ElementSize` stride, and for plain component data it steps by `SizeInChunk`. `EntityRemapUtility.RemapEntity` maps references to copied entities onto their copies, and I'll document that anything not copied becomes Entity.Null. The existing early return for zero chunks still covers empty queries.

Other code has to agree. The subscene copy caller switches to the utility's `CopyEntitiesFrom` and drops its own `CopyAndReplaceEntities` and deferred blob asset handling; blob asset references probably need checking afterwards. The entity gather under a change filter currently writes each chunk at its cached starting index. With filtering that leaves holes, so it should pack with a running `written` count and look the type up with `IndexOf` plus `Offsets`. A count helper that applies the same change filter keeps array sizes consistent with that gather. The type-list index logic that assumed 32 inline slots should also use the real inline length.

Tests should copy a query into a second world and check several things:
- The destination count grows by the source count and the source world count stays unchanged.
- `dstEntities[i]` exists in the destination world and corresponds to `srcEntities[i]`.
- A reference to another copied entity points at its copy, and a reference to an uncopied one is Null.
- Buffer contents are equal but live in separate memory.
- `ICloneable` managed components come out as distinct instances.
- Shared component values survive the copy.
- A change-filtered query yields a packed array of the right length.